During replay, a synchronization check can be passed more values than remain recorded for its check id. Today that mismatch goes unflagged: nothing is dequeued and no issue is raised, so desyncs can slip through unnoticed. Running out of recorded values should count as an issue.

In RecordSynchronizationCheck, when the check id exists, the code only updates anyIssueFound inside the branch guarded by recordedData.Count >= pDataList.Length. There it ORs in the negation of that same condition, which is always false, so the line does nothing. When fewer recorded values remain than are passed, the branch is skipped and anyIssueFound is never touched. A replay that has run past its recorded data then looks clean for this check, even though the comment says a missing id counts as an issue.

The fix is to move the anyIssueFound update ahead of the count check so it runs in both cases. The guard stays where it is, so a short queue still dequeues nothing. I also update the comment to say the short-queue case is an issue. A test should pass more values than are queued for an existing id and expect an issue with the queue left unchanged. A second test should pass an exact count and expect that this check raises no issue.